The unknown-port error paths in the generated component and protocol classes build the "No port '…' @ ( … )" message in a throwaway local (sMsg, sError, sMess) and then throw it. This boilerplate is repeated everywhere. Each throw should pass its message inline, and the message text and exception type should stay exactly as they are.

In Com_0003_0003, both the provided-port lookup and the required-port setter have a default case for an unknown sPortName. Each one concatenates "No port '" + sPortName + "' @ ( Xmi > Data > Architecture > ExecEnv2 > Slave )" into a local sMsg and then throws TsmRTE.TsmException with that local. Nothing else reads the variable, so it is only noise. The same pattern shows up in the sibling classes under the names sError and sMess. Some of those even declare the variable and assign it in separate statements.

I'll pass the concatenation straight into the TsmException constructor. Caching the text in a static or shared helper would not work well, because it depends on sPortName and the Xmi path differs per class. Inlining keeps each class self-contained. Behaviour does not change: the same exception type, and the message must match character for character, including the spaces around the path and the parentheses. A test should request a bogus port name from both methods and assert the exact message and type. The other generated classes need the same edit so the pattern stays uniform. The emitter template that produces them probably needs a look too.